After the puzzle wheel or mega wheel lands, it still behaves as if it were rolling, so a stop request can be acted on. Dimming or undimming its cells uses the slot reels' count rather than the wheel's own. A landed wheel should refuse a stop, and dimming should reach exactly the wheel's displayed cells.

In BojphWheel, SetAllSymbolDisable loops up to sReelManager.bShowOneReelSymbolCnt and calls GetShowSymbol(i) for each index. That count belongs to the reel manager, not to the wheel. If it is larger than the wheel's list of current symbols, the loop probably runs past it. If it is smaller, some cells are never toggled. The wheel already keeps its shown cells in liNCurrentSymbolIndex, so I bound the loop by liNCurrentSymbolIndex.Count. Separately, the end coroutine plays "PuzzleSpiningEnd", waits 1.5 seconds and dims arrSymbol, but it never marks the roll as finished. I set isRollEnd at that point, after the wait, so that ImmediatelyStopReel can probably tell a landed wheel apart from a spinning one. I still need to check that it reads that flag.

BojphMegaWheel has the same two faults, so it gets the same two fixes in its own loop and after its own 1.5 second wait. A test should drive a puzzle heist bonus until the collect button appears. It should then assert that ImmediatelyStopReel returns false and that SetAllSymbolDisable(false) clears the "Dim" child on cell 0. After collecting, it should repeat this on the mega wheel with SetAllSymbolDisable(true) and expect the dim to be active.